In StripBOM, the local variable holding the first bytes of the content is called `bom`. This suggests it always contains a byte-order mark. In fact it is just the leading bytes, which may or may not include one. The name misleads anyone reading or maintaining the detection logic, so I want it renamed to say what it holds. Behaviour must stay exactly the same.

StripBOM takes the first 10 bytes of Content into a local named `bom`. It then compares prefixes of 3, 2 or 4 of those bytes against the known byte-order-mark signatures to set an offset. When no signature matches, the offset stays at -1 and the same array instance is returned. The problem is only the name. `bom` implies the bytes are a BOM, but they are just the candidate leading bytes being tested. A reader could wrongly think detection has already happened. The same naming cleanup is probably being applied to neighbouring code, such as `s` in the SignedCms handling and the OID byte names in the DER check.

I am renaming the local to `leadingBytes` and updating its five uses in the comparison chain. The order of checks, the signatures and the offsets stay as they are, and so does the no-BOM early return. I am deliberately not changing the order of the FF FE check against the FF FE 00 00 check in this pass, because that would change behaviour and a rename should not. A test should confirm the output is identical to before for UTF-8 and UTF-16 BOM inputs. It should also confirm that input without a BOM still comes back as the same instance.